Positions, table names and style flags that the alarm class editor reports in some of its releases are not recognised. The names for its fields (priority, archiving, acknowledge method and so on), the cells of its notification table, its tables, its display option style flags and its "no position" values do not resolve to our existing members. A stored class without an acknowledge method has no value to map to either. These names should resolve to the matching existing values, so that findings and settings from every editor release are placed correctly rather than dropped or misread.

The enums in this namespace already resolve foreign names to our own members by declaring aliases: the editor-position enum maps Alarm_ObservationTypeRange to OutOfAreaExpression and several observation types to Undefined. The subelement enum maps ALARM_ALARMS, AlarmID, TABLE and PrioName to Alarms. The notification-cell enum has Variable = Details. So the editor's names are probably turned into our values by name, and a name with no member falls through. Today the editor's names Root_Priority, Priority, AcknowledgeMethod, VariableNotifiable_LValue, DropdownListRvalue, CircularButtonAutoReset, the table names such as AlarmNotificationTreeTable and AlarmDisplayOptionsTable, and the CND_STYLE_FLAG_* names have no member. Findings that carry them cannot be placed.

I keep to the pattern the file already uses and add the editor's names as aliases. A separate lookup table would work, but it would split the mapping across two mechanisms. The enums already hold that knowledge. Each alias points at the member it means. The priority, archiving, acknowledge method and acknowledge-separately fields go to the AlarmClass* members. The lvalue and rvalue cells go to the VariableNotifiable* members. The message, executable and parameter cells go to their notifiable members. The function block instance cell, TextBoxFunctionBlockInstance and Structure go to CallNotifiableFBInstance. Re-alarm time, auto reset and ack-instead-of-confirm go to their own members. Root_InternalId goes to AlarmClassInternalIDNotUnique. None, UnConstrained and _InvalidEditorPosition go to Undefined. In the notification-cell enum, FunctionblockInstance joins Variable as a second alias of Details, because a call notification's instance is shown in the details. I keep the editor's spellings exactly, including ExecuteNotifable_Argument. Both Strikeout and StrikeOut exist on the style flags, which suggests name matching is case-sensitive.

The acknowledge-method enum in the other file needs a zero value. A stored class without a method is shown by the editor as none, so I add Undefined = 0 with None as its alias. The None aliases I add elsewhere live in separate enums (NoSubelement for subelements, Undefined for positions), so they do not clash.

The main edge case is formatting. When several names share a value, ToString may return any of them. Undefined, Details, StrikeOut and the AlarmClass* members now each have several names. Any code that writes these values out by name, or matches on the text of ToString, still needs a look. Combined values of the flags-style enum need the same check, since flag formatting can pick an alias. Code that enumerates GetNames or GetValues will also see the aliases and duplicate values now. The aliases carry no ReleasedEnumMember attribute, so they are probably not offered as released members. That should be confirmed wherever the attribute is read.

Apart from None on the new Undefined member of the acknowledge method enum, the aliases point only at members that already exist. No existing numeric value changes, so stored data keeps its meaning. The one new value is the zero member of the acknowledge method enum. I need to check that zero was not already used or assumed there, for example as a default that code treated as a real method.

A test should parse each new editor name and assert it gives the intended member. It should cover a position alias, a notification-cell alias, a table alias, a style flag alias and None on the acknowledge method. It should pin the harder ones: Structure to CallNotifiableFBInstance, Root_InternalId to AlarmClassInternalIDNotUnique, and _InvalidEditorPosition to Undefined. A second test should check that values this code writes out still appear under their canonical names, or else record that output goes through something other than ToString.